When a POST gets a 401, the client re-authorizes and retries, but the retry drops the caller's custom headers, cancellation token, detailed-logs setting and timeout. So a request that needs a header such as "Shop" silently loses it on the second attempt. Separately, a 500 whose body is plain text surfaces as a JSON parsing failure instead of an MpkRestException carrying the server's message. Both should behave as callers expect.

Today the 401 branch in PostAttemptsAsync clears the token and recurses with default for the cancellation token, false for detailedLogs, null custom headers and no timeout. The comment even admits those settings only reach the first attempt. The fix is to pass cancellationToken, detailedLogs, customHeaders and timeout straight through. I could rebuild the headers from some shared state, but forwarding the parameters the method already has is simpler and keeps the retry identical to the first call. In the InternalServerError case, ReadFromJsonAsync throws on a non-JSON body, so the raw-text fallback further down never runs. Wrapping that read to catch JsonException and leave errorMessage null lets the fallback run.

For tests, I'll change UnauthorizedAuthorizesAgainAndRetries so the server echoes the "Shop" header back. The request goes through a TestClient with a NameValueCollection, and the test asserts the retried response echoes "1051" while still seeing token1 then token2. I'll also extend the 500 test with a plain-text body "Database down" and expect ErrorCode.UnexpectedError with that text as Details. That assumes the fallback maps to UnexpectedError, which I should confirm.